The code still lives under the Fenvaza.Garvodor namespace, but the component is now Bruker. Everything should move to Fenvaza.Bruker, including the shared test base class, so that names match what the code is and tests keep compiling against the renamed services.

TestBaseClass sits in Fenvaza.Garvodor.Common. It imports Services, LoggingService, PerformanceLoggingService and ServiceContainer from the Garvodor tree. Once the production namespaces become Fenvaza.Bruker, those imports no longer resolve. Every fixture that derives from this base class would then fail to build. So I change this file's namespace to Fenvaza.Bruker.Common and point its four usings at the Bruker equivalents. The NUnit and Rhino.Mocks imports stay as they are. I do a plain rename across the tree and do not add compatibility aliases for the old names. Aliases would keep Garvodor alive and invite mixed usage.

Other files have to move in step: the About, HealthCheck and Fenvaza model tests, ImageCreationService tests, JudgeDredd, GrainFinder and HybridScanMapStrategy. Any leftover Garvodor reference, whether in simulator data paths or other strings, still needs a search. The build is the real check, and the existing fixtures should pass once everything resolves, with the ImageCreationService tests also switched to IMreDbContext and the initializeSynchornously argument.